The degree-based sector loader only works while the player stays inside the rows of the level file. If the world keeps turning right past the last row, the loader reads beyond the end of the rows. Turning left back towards the first rows cannot rebuild the row 25 behind, because that index would be negative. The level should instead wrap round like a ring in both directions, so play can keep turning either way for as long as the player likes without errors or gaps.

Today each 10-degree step to the right spawns row `counter` from `allPlatforms`. Once `counter > 24`, it destroys the sector objects named after row `counter - 25`, which keeps a window of 25 live rows. Turning left decrements `counter`, rebuilds row `counter - 25` and destroys row `counter`. Nothing keeps `counter` within the file's `lines` rows. Going right long enough indexes past the end of `allPlatforms`, and going left near the start would need a negative row. The window also simply stops trimming while `counter` is below 25.

I want to treat the rows as a ring. Spawn and destroy have to use the same wrapped index, because lookups go through `transform.Find` on names of the form "sector[n](...)". So before the right step spawns, I reduce `counter %= lines`. For the trailing row I lift `counter` by `lines` when it is under 25, so `counter - 25` becomes the row that sits 25 behind round the ring. On the left step I add `lines` until `counter` is at least 25, rebuild `counter - 25`, then reduce modulo `lines` before destroying the front row.

I prefer this to clamping or stopping at the ends, because the level is meant to feel endless. It can leave `counter` at or above `lines` between steps. That is harmless, because every indexing use either reduces it first or subtracts 25 from it. On the very first right steps the lifted index points at a row that was never spawned, and `Find` returns null, so nothing is removed. If the file has fewer than 25 rows, the window overlaps itself and the names collide. That case probably needs a separate check. The sibling loader with its 36-row window needs the same wrapping. A test should turn right past `lines` and left below zero, then check that exactly 25 rows stay alive and that no index goes out of range.